Incidents raised by an outside dispatcher cannot be classified yet. The incident type only knows parent and child. We need a third kind with the Russian display name "Внешний диспетчер". It must be recognised as a defined value so that these incidents show and validate correctly rather than falling back to their raw name.

The extension class for IncidentType hard-codes knowledge of the enum. Length is 2, and the name switch maps Parent to "Родительский" and Child to "Дочерний". The validity switch returns true only for those two. Everything else falls through to value.ToString() and false. Once the enum gains ExternalDispatcherIncident = 3, that value would be treated as undefined. It would render as its identifier and fail the defined check. So I keep the helper in step with the enum: Length becomes 3, and the new member gets its own case in both switches. Its display string matches the enum's Description attribute, "Внешний диспетчер".

I add explicit cases rather than relying on reflection, to match the existing pattern. The TransportInspectionState helper is kept current the same way. That helper also has value and name arrays, so this file probably has similar tables past the parts I'm touching, and they still need a look. Tests should pin Length to 3 and assert the display name and the defined check for value 3. An undefined numeric value should still fall back to ToString() and false.